Newbie guide progress does not last across launches. Finishing a guide step only updates the in-memory player table, so after a restart the guide can begin again from a step the player has already done. The progress needs to be saved whenever a step finishes, so that a player who has finished the guide never sees it again.

Today NextStep increments _step, fetches the player table through GetPlayer, and writes guide_step into it only if the player table is not null. That updates the in-memory Lua table and nothing more, so nothing keeps the value after the game quits. The registry module is where the player table lives, and it probably exposes a SaveGuideStep function that writes the value out. I will go straight through Require("wrap.registry"): set player.guide_step on it, then call SaveGuideStep. I am not keeping the null guard. If the registry has no player table, the guide could not have begun, and failing loudly is better than losing progress without notice.

The class summary and the NextStep comment should now say that the registry keeps the step between starts. It still needs checking that SaveGuideStep exists in wrap.registry and stores the value where a later launch reads it back. Tests should pin down that player.guide_step reads 1 after the first guided swap. They should also show that once the last step is done, the guide stays done: guide_step equals the number of steps, and the guide does not start again.